The wild shop screen subscribes to global events through one set of event identifiers, while the shop system and other screens raise and listen through other, parallel sets. Nothing ties these tables together, so a purchase result, a shop-item purchase, or a currency refresh raised under one name may never reach a handler registered under another. Players could then see stale balances or item states after buying. All subscribers and publishers, starting with the wild shop screen, should identify each global event through one shared definition, so that publisher and subscriber always agree.

Right now the wild shop screen registers its handlers in the setup method that stores `mIsGetMore`, using constants from a `GlobalEvent` class: `GlobalEvent_IAP_Init`, `GlobalEvent_Buy_ShopItem_Finish`, `GlobalEvent_ShopEveryDayRefresh`, `GlobalEvent_Buy_Product_Finish`, `GlobalEvent_RefreshShopPostionEvent`, `GlobalEvent_RefreshEvent` and `GlobalEvent_CurrencyRefresh`. Each one is unsubscribed and then subscribed again, so repeated setup leaves exactly one registration. The teardown block drops the same seven handlers by the same names. The publishing side is a different story. `ShopSystem` raises its events with `(int)enGlobalEvent.enGlobalEvent_*` values such as `enGlobalEvent_CashBuyResult`, `enGlobalEvent_Buy_ShopItem_Finish` and `enGlobalEvent_RefreshProperty`. `MainTapScript` uses `GlobalEventMsg.*`, and `UITankShopScript` uses `GlobalEvent.EventID_*`.

That is the root of the problem. There are at least four naming schemes for what should be one integer key space, and nothing in the code guarantees they map to the same numbers. For example, the shop screen waits on `GlobalEvent_Buy_Product_Finish` while `ShopSystem` fires `enGlobalEvent_CashBuyResult`. It also listens for `GlobalEvent_CurrencyRefresh` while the exchange path fires `enGlobalEvent_RefreshProperty`. If any pair disagrees, the handler silently never runs. Even if they agree today, any edit to one table can break them apart.

I want a single enum, `GlobalEventDef`, to be the only vocabulary. Since `SubscribeEvent`, `UnSubscribeEvent` and `SetEvent` take an `int`, as `ShopSystem` already shows with its casts, every call site gets a `(int)` cast. One alternative is to make the old classes aliases of the new values. That would fix the mismatch but keep several names per event, which is how this drift started, so I'd rather move every caller over. For this file the mapping is: IAP init → `EVENT_IAP_INIT`, shop-item purchase → `EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH`, daily refresh → `EVENT_SHOP_QUERY_EVERYDAY_REFRESH`, product purchase → `EVENT_BUY_PRODUCT_FINISH`, shop-position refresh → `EVENT_MAINTAP_SHOPTOBOTTOM`, first-charge refresh → `EVENT_SHOP_QUERY_REFRESH`, currency → `EVENT_GLOBAL_REFRESH_PROPRERTY`. The spelling of that last name is odd, but `ShopSystem` and `MainTapScript` use the same identifier, so I keep it exactly as written.

The key rule is symmetry. Every subscribe in setup and every unsubscribe in teardown must use the same enum member. If a teardown line kept an old constant whose value differs, the handler would stay registered on a destroyed object. I'll edit both blocks together and check them against each other. The handler signatures and the argument types don't change. `ShopSystem` still builds `EventArgs_Buy_Product_Finish` and the same argument objects, so the handlers' casts keep working.

Other files need the same change: `ShopSystem`'s subscribe and `SetEvent` calls, `MainTapScript`'s list of subscriptions, `UITankShopScript`, and every other publisher or listener of these events. Once nothing references the old tables, they can probably be deleted. Deleting them would also make the compiler flag any caller I missed.

A test should drive the real publisher. Trigger the product-purchase path in `ShopSystem` and check that the wild shop's `HandleBuyProductFinishEvent` fires exactly once. Do the same for the shop-item purchase and the property refresh. It should also open the screen twice and confirm there is still a single invocation per event. Finally, after teardown, raising each event must not reach the destroyed screen's handlers.